Several page tests in the suite are flaky. They pump the message loop for a fixed number of milliseconds and assume the timer or the simulated device has finished by then. Some also read a device's list while the device is rebuilding it on its own thread. One test leaves a 4G reply in the shared mailbox, and the next page picks it up. These tests should pass reliably whatever the machine speed and test order.

Today the timing test sets `checkTiming`, writes 23000 into `Holding[0x48]`, pumps for 700 ms and only then checks that the first cell reads "230.00". That passes only if a poll happens to land inside that window. The 4G test polls in a loop of up to 100 ten-millisecond pumps and then asserts regardless. The list check indexes `m.List[0][1]` directly while the device may be clearing and refilling that list on its own thread. That can throw or read a half-built list. I will replace each fixed pump with `Harness.Until` on the exact condition the following assertion checks, and wrap it in `Assert.True` so a timeout fails at the wait itself. For the list, I read from a `ToArray()` snapshot, guarding against an empty array before indexing. `Assert.Single` also gets a snapshot, so it never enumerates a list that is being changed.

A second problem is state shared between tests. `s4G.ReceiveFunc` is static. After `uiSymbolButton16_Click`, this page never consumes the list reply, so a leftover 0x1007 would later rebuild another page's grid. I reset it to 0 at the end of this test. The other page fixtures also need to clear it when they open a serial page. They need the same `Until`-style waits and list snapshots, and perhaps a longer default timeout. Each test should pin down the final value it expects, not the time it takes to arrive.